Managed callers of the ERP's COM application object cannot see the customer's service subscription today. They need to read whether the customer holds the Software Assurance plan and whether that plan has expired, so that features depending on the subscription can react without an extra lookup.

Right now the interface ends with CryptStringForWebService, and nothing on it returns customer or subscription data. I want to add a read-only CustomerInformations property that returns a COM interface holding two booleans, HasSoftwareAssurance and SoftAssPlanExpired. Grouping them under a small interface follows how the object model already hangs other objects off the application, and it leaves room for more customer fields. Two loose booleans on the main interface would not. I put the property last so that the existing vtable slots keep their order. The implementing class also needs a matching extern getter.

The Guid I give the new interface has to match the registered type library, so I still need to check it. Unlike its neighbours, the property carries no DispId, so late-bound callers probably need a look. A test should open a company through the fixture, read both flags, and check that neither throws.